The bit-length settings code in the MOD_SIOM machine SIO control is hard to follow because many local names say the opposite of what they hold. Flags named "too long" or "not correct" are true when the text length is valid. A variable called `bitAccess` holds the node's model string, while the real bit-access value sits in a variable called `str`. The `chBitAccess` checkbox's click handler is named after a "single bit" checkbox. Please rename these so each name matches its meaning. Behaviour must not change; the goal is that the next person touching this validation doesn't misread it.

Several methods in this control check that an up-down box's text has a sane length before parsing it. The read-coil and read-DI boxes accept a length from 1 to 4 characters, and the write-coil box accepts 1 to 3. Each method stores that check in a local bool, and the names don't agree with each other or with the logic. `maxReadCoilLessThanMaxLimit` and `maxReadDiGreaterThanMinLimit` describe value limits, not text length. `udTextTooLong` and `udTextLenNotCorrect` are outright inverted, because the branch they guard is the valid path. In the aggregate method, `isReadDI` sits next to `isReadCoilInRange` and `isWriteCoilInRange` even though it means the same kind of thing.

None of this is a functional bug. Every flag is computed the same way and used as the positive condition. The danger is that someone later "fixes" a name like `udTextTooLong` by negating the condition and breaks input handling. I'll give all seven length flags the same name, `isTextLengthInRange`. Each one is local to its own method, so reusing the name causes no clashes, and one consistent name makes the shared pattern obvious. I'll rename `isReadDI` to `isReadDIInRange` to match its siblings. The bounds stay exactly as they are: 1 to 4 for the read boxes, 1 to 3 for write coil.

The write-coil change path has a real swap hazard. It reads the node's "model" entry into a string named `bitAccess` and parses that into `model`. It then reads the "BitAcce" entry into `str` and compares `str` with "1". The logic is correct, but the names are crossed. I'll call the model string `modelText` and give the name `bitAccess` to the BitAcce value. The parse then reads `uint.Parse(modelText)`, and the condition becomes `(model & 0x20) == 0x20 || bitAccess == "1"`. Because the old `bitAccess` name is being reused for a different value, I need to update every use in that block at the same time. Otherwise the parse would silently start reading the BitAcce string. The try/catch around the parse and the `bBitChecked == -1` gate stay untouched.

The checkbox handler `chSingleBit_Click` is wired to `chBitAccess`. I'll rename it to `chBitAccess_Click`, following the usual control_Event convention. The `+=` hookup sits in the designer-generated section of this same file, so I'll change it alongside the method declaration. I'll also search the project for any other reference to `chSingleBit_Click`, such as a second wiring or a direct call, since a missed one would fail to compile. If the designer regenerates that section, it will pick up the new name from the existing hookup.

I considered a bigger refactor, such as pulling the repeated length check into one helper that takes the text and a maximum. But this task is about naming, and a helper would change structure across many methods. A pure rename keeps the risk to zero behaviour change and is easy to review.

There is no logic to test, so verification means confirming nothing moved. The project must build. Clicking the bit-access checkbox must still run the same handler body. The aggregate setter must still return the AND of the three range results. In the write-coil path, a model value with bit 0x20 set, or a BitAcce value of "1", must still set `bBitChecked` to 1, and an unparsable model string must still fall into the catch. If the existing tests exercise these paths, they should pass unchanged.